The shared base class that every extension command derives from is moving to a new namespace, and its name is changing in casing from FOGMxCommand to FogMxCommand. ManholeLevelEqualToPipeLevelCommand, along with every other command, must compile against the base class's new name and location. Their COM identity and behaviour must stay as they are.

ManholeLevelEqualToPipeLevelCommand derives from FOGMxCommand, which it resolves through its existing imports (FOG.Common, FOG.Interfaces, FOG.Project and others). That base class is now FogMxCommand in the Fog.Extension.Impl namespace. The new namespace has different casing from the FOG.* namespaces this file already imports, and C# is case-sensitive, so those imports do not cover it. I need both a using for Fog.Extension.Impl and the corrected base-class name. A type alias could bridge the old name, but that only hides the rename. The other commands (LogonCommand, DesignCommand, the abstract HelpCommand and the rest) get the same two edits, so they all stay consistent.

The Guid, ProgId, ComVisible and ClassInterface attributes stay untouched, so COM registration should not change. What still needs a look is whether the constructor or any overrides depend on members whose signatures changed along with the move. The check that matters is a clean build plus COM registration still finding the command under its existing ProgId.